CiteSeeker builds every path to its working files with Windows backslashes. That covers the input lists under INPUTS, the saved search state under DATA and the logs under LOGS. Where backslash is not a directory separator, the program fails to find its start points and search strings and writes its state and logs to oddly named files instead of the folders. The search should read and write the same files on any platform. Startup should also follow one clear, fixed order, so the program can run end to end in a scratch folder for automated tests against a local web server.

Today every file location in MainClass is a verbatim string with a backslash: INPUTS\searchstrings.txt, INPUTS\startpoints.txt, INPUTS\staywithindomains.txt, INPUTS\forbiddendomains.txt, DATA\pendingServersQueue.dat, DATA\completedServersTable.dat and LOGS\summary.log. On Windows these resolve as intended. Elsewhere the backslash is an ordinary filename character. GetStrings then looks for a file literally named with a backslash in it. The File.Exists checks for the optional domain lists silently return false, and the search runs with no domain limits. Serialize and AppendText create stray files in the working folder rather than under DATA and LOGS. Nothing errors loudly, which makes the problem easy to miss.

My fix is to write these paths with forward slashes. Windows accepts a forward slash as a separator, and so do the other platforms, so one spelling covers both. I considered Path.Combine, which would also work. But every call site is a fixed two-part relative path, so the literal stays readable and greppable, and it matches how the test harness writes its INPUTS files. The same substitution has to happen in the server and IO code, which still uses backslashes for DATA/currentServer.dat, LOGS/completed.log, LOGS/errors.log and the deserialization of the saved queue. Any other backslash path elsewhere in the project still needs a look.

I also want the startup sequence in MainClass to be explicit. It should create the MainForm and store it in Settings.form, then call Settings.InitializePermittedFormats and Settings.InitializeGoogleKeywords, load the saved configuration through SettingsForm.LoadConfig, and finally call Application.Run on the form. The entry point is marked STAThread because Windows Forms needs it. The order matters: the loaders write into Settings and probably touch the form's controls, so the form must exist first. The test fixture repeats these same steps, minus the config load and Application.Run, so keeping them in one plain place makes them easy to mirror.

There is a related issue with addresses that carry a port. The start-point and URI parsing build the server name from uri.Host, which drops the port. A start point on 127.0.0.1 at a runtime port would then be rewritten to the default port. Switching to uri.Authority keeps the port. That lives in another file, but it is needed for a loopback test to work at all. Output to the rich text box should also go through the form's AppendText wrapper rather than the control directly, so tests can observe it.

Some behaviour stays as it is. Finalize still saves the pending queue and completed table only when the running flag has been cleared, and it still does so before the clearing below it. A missing staywithindomains.txt or forbiddendomains.txt is still not an error. The summary log is still opened in append mode at the end of a run. Only the separator changes.

A test should run a search from a scratch working folder holding INPUTS/startpoints.txt and INPUTS/searchstrings.txt, with a start point on a loopback server at a port picked at run time. It should check that the server actually received requests, which proves both the input path and the port survive. It should check that LOGS/summary.log exists afterwards, and that a suspended run leaves its files under DATA. A second case should confirm that a forbidden-domains file placed under INPUTS is honoured, so the File.Exists path is exercised.